Two event handlers in the Google Analytics service name their parameter `obj`, which says nothing about what it holds. They should use descriptive parameter names so the code reads clearly and is easier to maintain. Behaviour must not change.

`OnServerSettingsChanged` takes an `IServerSettings` named `obj`. Under the lock on `_timingCache` it checks that the settings are non-null and, if `GoogleAnalyticsEnabled` is true, walks the cached timings. `OnTradingResponseReceived` takes a `TradingResponseReceivedEventArgs`, also named `obj`, and passes `TradingAction` and `OriginInfo?.ToString()` to `_googleAnalyticsFacade.TrackTrading`. The name `obj` is probably a leftover from an auto-generated handler stub. It hides what the handler receives, especially inside the lambda-heavy settings handler. I'll rename the parameters to `serverSettings` and `args`.

This is a local rename only. It keeps the null check, the lock scope, the null-conditional on `OriginInfo` and the existing comments. Subscriptions bind by method, not parameter name, so they need no change. Still, I should check whether anything calls these private methods with a named argument, since that would break the build. No new test is needed because behaviour is unchanged. The existing tests for cache flushing on settings change and for trading tracking with a null origin should still pass.